In MM_UsualScene, the callback that handles closing the "need" message box for fast-completing an exploration is named OnFloorFastNeedMsgBoxClose. The name misdescribes what it handles, which makes the code harder to follow. Rename it to reflect exploration, with behaviour unchanged.

When a fast-build response cannot be completed directly, MM_UsualScene opens a need message box with MainMenu.ShowNeedMsgBox. It then assigns onNeedMsgBoxClose to a private handler called OnFloorFastNeedMsgBoxClose. That handler starts a GetData request when the box is not cancelled. The name points to a "floor" action, but in this scene the handler probably serves the explore fast-finish path. That is why I'm calling it OnExploreFastNeedMsgBoxClose. This fits the wider cleanup of misspelled and misleading names elsewhere, such as isCencel, RemvoeBuild and portait.

The method is private, so the only reference I need to update is the delegate assignment in the same file. The signature (bool isCancel) still matches onNeedMsgBoxClose, and the body stays as it is. I'll grep the project for the old name to make sure nothing else refers to it. Nothing new needs testing. A manual check that cancelling does nothing and confirming still sends the request is enough, along with a clean compile.